The driver's scripted "attach a file" step is written out inline inside the loop that walks the four module lists. It opens Attachments from the Modules toolbar, clicks Add, types the file's path into the open dialog's name box, clicks Open, then Close. Other scenarios, such as attaching a file to a recruitment candidate and checking its "Attach (n)" caption, need the exact same user-level sequence. I want it in one reusable place so every scenario drives the dialog identically and the existing module results stay the same.

The loop clicks a list and a row for each of the four entries in `rows`. It then records under `rows(n, 3)` whatever `OnDialog` returns from a nested sequence. That sequence calls `ClickTool("Modules", "modulesAttach")`. On the attachments screen it clicks `cmdAdd`. In the file dialog that opens, it types the path into the first `ComboBox` whose `DropDownStyle` is `DropDown`, and clicks the `Button` whose text, with "&" removed, is "Open". Finally it clicks `cmdClose`. All of this is inline, so the only way another scenario could attach a file is to copy the block, including its fragile heuristics for finding the dialog's name box and Open button.

I'll lift the sequence into a private function on the Driver module that takes only the file path and returns what `OnDialog` returns. The loop body then collapses to a single `Result(rows(n, 3), ...)` call. The result keys, the `.caption`, `.owner` and `.listed` checks, and the cleanup that deletes the `PNLEMPDOC` row and the file all stay as they are. Because Driver is a partial module, a private member should be reachable from its other parts, which is probably where the candidate scenario lives. Passing in the tool name would be more general, but both callers I have in mind go through the same "Modules"/"modulesAttach" button. Before reusing it, I still need to check that the candidate screen exposes that button; if it doesn't, it needs its own path rather than a widened helper.

A test should pin down that the module attachment results are unchanged after the extraction, since any difference would mean the sequence moved incorrectly. It should also check that the candidate scenario reaches the attachment through the same clicks and reports "Attach (1)".